Two problems on the cover screen. After the settings panel is closed with its close button, pressing Settings again does nothing visible, so players can't reopen it. Also, scene 1's free treasure mode only unlocks when bought, even though the game counts stars toward unlocking it. Earning the required stars should open free mode and let the player play it.

`OnSetting` toggles on `isSettingOpen`: when the flag is false it sets it true and shows the panel, otherwise it hides. `OnCloseSetting` only runs the hide tween and leaves the flag true, so the next `OnSetting` goes down the hide branch. The simplest fix is to clear the flag in `OnCloseSetting`, which keeps the single flag as the source of truth instead of having `OnSetting` inspect the panel's real state. The stale comment describing the bug goes too. The test should close, reopen and assert `CtrlChoose` is present again.

For scene 1, `GetScene1FreeUnlockState` only reads the purchase key in PlayerPrefs. I'll also return true when `GetNowUnLockStar()` reaches `NeedUnlockStar`, the same count `FreshFreeModeTip` probably relies on. Putting it in the getter means every caller agrees, and nothing sticky gets written to PlayerPrefs. The test gives levels 1–4 three stars except level 4 with two. It expects the unlock window and no `FreeUnlocked` object, then a Garage, treasure-hunt mode and a spawned `LevelMode` in game after the last star. The test scaffolding's `FreeUnlocked` tween needs an extra argument so that null check holds. I still need to confirm what that flag does in the helper.